The server now sends container types for forms, teams, inspection points, tests and favourites: "VCFORM", "VCTEAM", "VCINSPOINT", "VCTEST" and "FAVOURITE". The app doesn't recognise these strings, so such containers lose their real type. The client should map each string to its own container type so these containers are told apart and handled correctly.

The container type enum maps server strings to members through EnumRawValue attributes, with values running up to PublicDirectDynamicVirtualContainer at 11. Unknown is placed far from those numbers and has no raw value, so an unrecognised server string can't map to it by accident. I add VCForm, VCTeam, VCInsPoint, VCTest and Favourite at 12 through 16, each with its exact raw string. I keep the values sequential and leave every existing number alone, because stored or cached values probably depend on them. I also keep the new values clear of Unknown's far-off number.

The raw strings must match the server's uppercase text exactly. I still need to check whether places that switch on ContainerType, such as icons, navigation and the contents parsing in ContainerContentsModel, need cases for the new types. A test should parse each of the five strings to its member and confirm that an unmapped string still gives Unknown.